The center contracts gate staff actions on bare role numbers such as 1 to 3, and 23 for teachers. A reader cannot tell which roles these mean, and the numbers could drift from the real role definitions. The checks should say which roles they mean, by name from the shared role enum, with the same accepted ranges.

In CenterSchedulingGuard, a write reaches the centerSchedulingVersion check only when the institution is an education center, the actor is positive, and the role is between 1 and 3. Any other request throws DesktopAccessException. The same 1-to-3 range appears in the makeup, resource and payer contracts. The session contract uses 23 for the teacher role, and payer approval allows only 1 or 2. None of these literals say what they mean. I will write the bounds as casts of User_Role.Owner and User_Role.Manager from the root namespace, which means adding a using root. Casting keeps the int comparisons the code already makes, and it avoids a separate local constant that could drift from the enum.

The behaviour must not change. This only works if Owner is 1 and Manager is 3, and the other files also rely on Direktor being 2 and Teacher being 23. I still need to check these values in the enum. A test should confirm that the guard still accepts roles 1 and 3 and rejects 0 and 4.